The star-analysis helpers used by registration and session scanning (triangle matching, transform fitting and refining, field grouping, background estimation, star detection, session grouping) now name their cancellation parameter `ct`, matching the rest of the codebase. The callers in the registration and session services still pass it as `cancellationToken:`, so they no longer build. They should build again, and cancellation should still reach every one of these calls.

In the registration service, each frame goes through `TriangleMatcher.Match`, then `TransformEstimator.Fit`, then `TransformEstimator.Refine`. `FieldGrouper.LargestAgreeingGroup` picks the agreeing group, and the star-reading path calls `BackgroundEstimator.Estimate` and then `StarDetector.Detect`. Every one of these passes the token as the named argument `cancellationToken: ct`. The session service does the same with `AstroSessionGrouper.Group` and its own background and star-detection calls. The helpers now take the parameter as `ct`, so each named argument refers to a parameter that no longer exists and the build fails. The fix is to rename each argument label to `ct: ct` in both services. No behaviour is meant to change.

I keep named arguments rather than passing the token by position. The callers probably used names because these helpers have optional parameters (tuning values and the like) that sit before the token. A positional token could bind to the wrong optional parameter or fail to bind at all. Calls that already pass the token by position, such as `source.GetChannel(..., ct)`, stay as they are. I still need to search the whole project, tests included, for any other caller that labels these parameters `cancellationToken:`. The build itself is the main check. A test worth keeping is one that cancels the token during registration and during a session scan. It should confirm that an `OperationCanceledException` still propagates through these calls, past the `when (... is not OperationCanceledException)` filters, and is not swallowed as an unreadable frame.